Activating the vehicle picker (and the similar up/down selection control) for the keyboard or a pad does nothing. The control ignores every key press until something else assigns the player's input type. Right after activation, the activating device should drive the selection, so pressing Right moves to the next car.

Today `Activate(InputType)` in the vehicle selection control throws away its argument. It sets `inputType` to `(InputType)(-1)`, which matches no keyboard or pad type, so input stays ignored until the field is set elsewhere. The sibling up/down control copies the same pattern. Its comment says so directly: "As in VehicleSelectionControl". If nothing assigns the type afterward, the control is dead. I'd rather store the passed `inputType` in both controls than have the screen patch the field later. The caller already knows the device, and a second assignment path is easy to forget. The press timers still reset as before.

A test should build a `VehicleSelectionControl` with `AnyCar` and index 0, activate it for `InputType.Keyboard`, tap Right, deactivate, and expect `SelectionIndex` to be 1. That pins down that keyboard input now reaches the control straight after activation.